The buy-back sale report fails whenever a sold serialized item has a zero price, or a zero price after sales tax is taken off. The profit/loss percentage column divides by that amount, so the database throws a divide-by-zero error and the whole report comes back empty. Free or fully discounted items are legitimate and should not break the report. The report should still run and show every other row. For those items it should show an empty percentage, while the profit/loss amount stays as it is today.

In roBBSale, the SQL text for two computed columns depends on whether prices include tax and on the TaxonReturn/TaxonSell configuration flags. One is profitloss and the other is profitlosspercentage. Every percentage expression divides the profit by the selling amount. In the tax-inclusive branch and in the two branches where TaxonSell is false, that amount is Transactionentry.Price. In the branches where TaxonSell is true, it is Transactionentry.Price minus Transactionentry.salestax. If any row has a zero denominator, the database stops the query, so one free or fully discounted item takes down the whole report.

I want the zero case to produce NULL for that row and leave the other rows alone. Wrapping each denominator in NULLIF(..., 0) does this inside the SQL fragment. The fragment is built as a string and spliced into the larger query, so a CASE expression would also work. NULLIF is shorter and keeps each fragment close to how it reads now. Checking in C# is not an option, because the value only exists per row in the database. Filtering out zero-price rows would be wrong, since those sales still belong in the report. For the tax-stripped branches, the whole subtraction goes inside NULLIF, because that difference is what can reach zero. I leave profitloss untouched because it does no division.

Things to look at while I'm here. A NULL salestax already makes the result NULL, and that stays the same. Negative prices on returns still divide normally. Whatever consumes profitlosspercentage downstream may format or sum the column, and it probably needs to handle NULL. That means a grid, an export, or a report formatter in another file, and I need to check it so it doesn't throw on DBNull or print something odd. I should also search the project for other reports that build the same price-based percentage, since they likely carry the same divide-by-zero and should be handled the same way.

A test should run the report with an item priced at zero under each combination of istaxinc and the two tax flags. It should also include an item whose price equals its sales tax while TaxonSell is true. The test checks that the query succeeds, that those rows have a NULL percentage and the expected profitloss, and that ordinary rows keep their current percentages.